The mail notification code no longer builds after the surrounding components were reorganised. The mail language enumeration now uses short language codes for its members instead of full language names, and some of the server helper code has moved namespaces, so references in the password reset mail builder no longer resolve. The reset mails (subject, greeting, body text and footer) must compile again and behave as before: German text when German is requested, English otherwise. This matters because users who have lost their password or two-factor setup rely on these mails to get back in.

The reset mail builder picks its text by comparing desiredLanguage with MailNotificationContentCreator.Language.German. It does this in the subject (separate wording for "totp" and for the password case), in GenerateFooter, in the body for both the "totp" and the "password" kind, and in GenerateGreeting. Any other value falls back to English. The language enumeration is probably now keyed by code, so German becomes DE, and every one of these comparisons stops compiling. The neighbouring files show the same kind of move: the Conversion namespace now lives under UtilsComponent, and ProductinformationQry is no longer used as a qualifier.

The direct fix is to compare against Language.DE everywhere German was checked. I could instead keep an extra German member in the enum that has the same value as DE. That would leave two names for one language and hide the rename, so I prefer to update the call sites. I keep the branch structure exactly as it is. Non-German values still reach the English defaults, and the rule that an unknown passwordKind produces a mail holding only the greeting stays the same.

I also add a using alias that binds ServerExtensions to Ixtevo.Objectif.Components.ServiceComponent.ServerExtensions. I put the same alias in the related mail files. Another file imports Ixtevo.RiaFramework.RiaServices.ServiceComponent, which has a similar name, and that import is being dropped there. I suspect the short name ServerExtensions could be ambiguous or fail to resolve after the reshuffle, and the alias pins it to the Objectif namespace. I still need to check that nothing in these files expects ServerExtensions to mean anything else.

A test should pin the German and English outputs for each kind. For DE: the subject for "totp" is "Zurücksetzen der Zwei-Faktor-Authentifizierung" and for the password kind it is "Zurücksetzen des Passwortes". The greeting is "Sehr geehrte(r) {0},", the footer reads "Diese Benachrichtigung wurde automatisch generiert.", and the body carries the pin or password together with the 30-minute validity text. For any non-DE value, the same calls should return the English strings, such as "Reset two factor authentication" and the English pin text. A further check should confirm that an unrecognised passwordKind still leaves the body with only the greeting.